The type behind this class's many console-variable fields, and the print routine its helpers call, have unreadable names that say nothing about what they do. Anyone reading the logging helpers or the field list has to chase each symbol to learn that one is a console variable and the other prints a line of text. We want both to carry plain descriptive names across the whole project. Behaviour must not change: every call keeps the same arguments, and every field keeps its name and role.

Right now this class declares fifteen public fields, from 梥惈咯复実垵媫烗 through 衏岢濺睅孽踋梉蘴, typed as 藐鼁粟僡姒菚竤筀. That type is a partial class, and at least one of its parts holds static helpers such as 剾媭褅刐抌诖湫殑. Several private helpers here, 戚栈鳻湉笭嚕掁縉, 贳鸣烬檤澹栦铂灦, 斴輿騙恗崇屦繊疻, and the one that checks 羠藵潖蛘嶣嘀倭綑 against zero, all send text through 壆廒葕彻馑漳搛劔.阢梬鎴堹碤閳岵徟 with a ulong and a uint argument. Most pass 0UL and 0U. One passes 16UL. Nothing in these names tells a reader that these are console variables and console output.

The need is readability, not a bug. I am renaming the type to ConsoleVar and the method to Print. Both names match how the code uses them: fields holding tunable values, and a call that writes a string. The 斴輿騙恗崇屦繊疻 helper shows the second clearly, since it joins a state's ToString with an argument and passes the result straight through.

I could add a using alias for ConsoleVar, or a Print wrapper that forwards to the old method. I prefer a true rename. An alias only works in files that declare it. A wrapper leaves two names for one operation, and later code would mix them. A rename keeps the symbol count the same and lets the compiler find every stale reference. I am leaving the field names and the helper method names alone, so the change stays small and easy to review.

The partial declaration is the main risk. Every part of the old type has to get the new name together. If one part keeps the old name, the compiler quietly builds two separate types instead of failing, and members go missing in confusing ways. The declaration in the other file is one part, and I still need to find and rename any others. I also need to check that no ConsoleVar or Print already exists in a scope where it would collide or make an overload ambiguous. I should look for places that find the type or method by string, such as reflection, serialization or config lookups, since a rename would break those at run time, not at compile time.

Other call sites of the print method across the project must switch to Print, and the method's own definition must be renamed. Any other code that declares fields, parameters or generic arguments of the console variable type must move to ConsoleVar. The argument lists at every call stay exactly as they are. In particular the 16UL in 贳鸣烬檤澹栦铂灦 must not be normalised to 0UL, because it probably selects different output behaviour.

For verification, the first check is that the whole solution builds with no reference left to either old identifier. Beyond that, a test should confirm that each helper in this class still calls Print with the same text and the same flags as before: 0UL and 0U for the general helpers, and 16UL and 0U for 贳鸣烬檤澹栦铂灦. It should also confirm that the zero check on 羠藵潖蛘嶣嘀倭綑 still suppresses output. If any code reads console variables by type name, a small test should resolve the type under its new name.